The map picker page misbehaves in a few ways. A stray pin sits at 0,0 next to the real one. Tapping after a search can remove the search pin instead of the previous tap, or leave extra pins behind. If the geocoder fails, for example when offline, tapping the map or searching crashes the page. A search that finds nothing jumps the map to 0,0.

The map should show only the user's location, any search pins and the latest tap. A failed address lookup should just leave the label empty. A search with no match should tell the user and leave the map where it is.

When the constructor runs, latitud and longitud are still 0, so it drops a pin at 0,0. SetCoordinates later adds the real one, probably as a second pin, and never removes the first. MyMap_MapClicked assumes a fixed layout: if there is more than one pin, it removes MyMap.Pins[1]. That index is only "the last tap" when nothing else has been added. After a search, index 1 may be the search pin, so a tap deletes it, and tap pins further along can pile up. The index-based bookkeeping is the root of the pin problems.

Rather than guess positions in the collection, I will keep a reference to the pin the last tap created in a field, tapped. Each tap removes exactly that pin, then creates and adds a new one. The user's pin and search pins are never touched. I could have tried to compute the right index after a search, but that breaks again as soon as another kind of pin appears. SetCoordinates will clear MyMap.Pins before placing its pin, so the constructor's 0,0 pin is gone once real coordinates arrive. One edge case: the clear also removes any tapped pin while the field still points at it. The next tap then calls Remove on a pin that is no longer in the collection. That should simply do nothing, but it is worth confirming on the map control.

Both geocoder calls are awaited inside async void handlers with no guard, so an exception there probably takes the app down. In the tap handler I will wrap GetAddressesForPositionAsync in a try/catch and let a failure leave address null, just like "no match". The label is cleared either way. Because the exception no longer escapes, execution still reaches the line that sets IsPlot, so a tapped spot counts even when the lookup fails. That fits the comment saying btnBack_Clicked depends on IsPlot being set only after a tap.

For the search, I will start approximateLocations as an empty sequence and fill it inside a try/catch. If the sequence is empty, I show a "Lokasi tidak dijumpai." alert and return, instead of letting FirstOrDefault produce default(Position) and centring on 0,0. This needs IEnumerable<Position>, so I have to check that this file has a using for System.Collections.Generic. The sibling map page gets the same treatment: a tapped field, a clear in SetCoordinates and a guarded reverse lookup. The other pages that call the geocoder should also be guarded, so a failed lookup gives a null address rather than a crash.

Tests should cover several cases. Search, then tap twice: the search pin stays and exactly one tap pin remains. After SetCoordinates, no pin is left at 0,0. A geocoder that throws on a tap clears the label and still sets IsPlot. A search that returns nothing or throws shows the alert and leaves the visible region and pins unchanged.